The download helpers share one long-lived WebClient between every call. Running two downloads at once can fail, and a download that throws leaves its progress handler attached, so later downloads report progress to the wrong listener. The HttpClient-based download paths never release the HTTP response or the response stream, which can hold connections open. When every fallback fails, the final "网络异常" error gives only the uri and local path and drops the real causes. Downloads should be independent, clean up after themselves, and the final error should carry every underlying failure so it can be diagnosed.

Right now the WebClient-based methods all go through `_client.Value`, which is probably a lazily created WebClient shared across the class. This covers the method with the `downloadEvents` handler, the async `DownloadFileTaskAsync` variant, the plain `DownloadFile` variant, and the one that rewrites "https://" to "http://". WebClient is not designed for overlapping operations on one instance. Two callers downloading at the same time, or an async download still running when a sync one starts, will probably throw or interfere with each other. The progress-handler method has a second bug: it subscribes `downloadEvents`, calls `DownloadFile`, then unsubscribes. If `DownloadFile` throws, the unsubscribe never runs, so the handler stays attached to the shared instance and fires during every later download.

I will give each call its own WebClient in a `using` block. It is the simplest fix and the instance is disposed as soon as the call ends. Locking around the shared client would also stop the overlap, but it would serialise every download in the process and still leave the handler cleanup to get right. Per call, the handler can only ever see its own download. I will still wrap the unsubscribe in a `finally` so the method stays correct when `DownloadFile` throws. In the async variant the `await` has to sit inside the `using` block, so the client is not disposed while the transfer is still running.

`DownloadClassic` and the method after it, probably `DownloadClassicUnsafe`, use `_httpClient.Value`. I leave that one shared, because HttpClient is built to be reused and creating one per call tends to use up sockets. The problem there is that neither the `HttpResponseMessage` nor the stream from `ReadAsStreamAsync` is disposed, so the connection is probably not returned to the pool promptly. I will put the response in a `using` and call `EnsureSuccessStatusCode` inside it. The remote stream and the `FileStream` get stacked `using` blocks, so everything is released even if `CopyTo` fails partway.

In the fallback method, the catch blocks after `Download`, `DownloadClassic` and `DownloadClassicUnsafe` each discard their exception. The final `WebException` then says only "网络异常 uri … localPath …". I will keep that message text exactly and name the three exceptions. An `AggregateException` of all three becomes the inner exception, so callers and logs can see why each strategy failed, in order. I avoid choosing just one cause, because the first failure is often the most telling and the last is always the most recent.

Edge cases: `ServicePointManager.SecurityProtocol` is still set to Tls12 at the top of each method and I am not changing that. A failed copy can leave a partial file at `localPath`, as it does today. Each fallback step opens the file with `FileMode.Create` again, so that stays the same. Once every method stops using `_client`, the field is probably unused. Its declaration and any other references elsewhere in the class still need a look before I remove it.

Tests should check several things. Several downloads run in parallel through these helpers without an error. After a download with a progress handler fails, a later download does not call that handler. When all three strategies fail against an unreachable uri, the thrown `WebException` has an `AggregateException` inner exception holding three exceptions, and its message still contains the uri and local path.